The list of airports with user taxi/runway modifications is wrong. It pairs every airport with every user-modified taxi path, so unrelated airports appear, and an airport can be listed several times. Each affected airport should appear exactly once.

The method first loads the airports flagged UserModified. It then adds airports reached through a SelectMany over db.Airports and db.TaxiPaths. That SelectMany is a cross join with no key match, and the only filter is t.UserModified. So every airport in the table comes back once for each modified taxi path, whether it owns the path or not. An airport that is already user-modified comes back a second time as well.

I keep the same query shape and tighten the filter. The taxi path's AirportId has to equal the airport's Id, and airports whose own UserModified is already true are excluded because the first query has them. Distinct then collapses an airport that owns several modified paths into one entry. Rewriting this as a proper join would also work, but the added conditions are smaller and still translate to SQL. Distinct on the entity probably relies on the provider's comparison; it still needs a check that it dedupes by row. A test should load an airport with two user-modified taxi paths and assert that it is listed exactly once.